Writing the system info block to the log is fragile. On a process that has loaded a dynamically generated assembly, the assembly listing fails because reading that assembly's location throws. If the final write to the log file fails, the exception escapes to the caller instead of being reported like the other errors in this method. The COM version lookups open registry keys and never release them. Error messages that contain Windows line endings still carry a stray carriage return into the log header line. System info logging should complete, report its own failures, release what it opens, and keep messages on one line.

The COM lookup opens the CLSID key under ClassesRoot and then its InprocServer32 subkey. It returns early at each missing level with a readable error string, but neither RegistryKey is ever closed or disposed. This runs during system info logging, probably once per component, so each call leaks handles. The fix is to put both keys in using blocks, nesting the server key inside the CLSID key. The CLSID key is still needed at the end to read its default value as the class name. Every early return stays where it is and the messages do not change. Disposing a null key in a using is fine, so the checks for a missing key keep working. The valsafe key lookup in the other file has the same leak. There I close the key after reading Version and before the cast. That covers the normal path, though not a throw from GetValue itself.

In the assembly listing, each entry appends item.Location. For a dynamic assembly built in memory, Location throws, and that takes down the whole listing. I check IsDynamic and append an empty string for those assemblies. That keeps the column layout, one space then the location then one space, so the rest of the line still lines up. I prefer the explicit check to a try/catch around Location. The dynamic case is known in advance and not really an error, and a catch would hide other problems.

The final write in LogSystemInfo opens a StreamWriter on _LogFileName in append mode under _WriteTraceSection, and it has no handler. The comment says earlier parts of the method already send errors to LogError, so this write is the odd one out. A locked file, a bad path or a full disk would throw out of a logging call. I wrap the lock and the write in a try and pass the exception to SysLog.LogError with "Syslog.LogSystemInfo" as the context. The catch sits outside the lock, so LogError runs after the lock is released. LogError probably writes to the same file, so it may fail the same way. I still need to check that LogError handles its own write failure and cannot loop back.

The newline flattening in the error formatter does things in the wrong order. It replaces "\n" with a space first, which turns every "\r\n" into "\r ". The second replace, on Environment.NewLine, then finds nothing to match. The carriage return stays in the header line, and some viewers break the line there. Replacing "\r\n" first and then a bare "\n" gives one space per Windows line ending and one space per Unix line ending. I use the literal "\r\n" rather than Environment.NewLine because messages can arrive with either ending, whatever platform the code runs on.

No public surface changes. The return strings, the log line format and the LogError context style all stay the same. Callers should see no difference except that failures now show up as log entries rather than exceptions.

Tests should cover each of these. A message containing "\r\n" should produce a header line with a single space there and no carriage return. A message with a bare "\n" should still become a space. Running LogSystemInfo with an AssemblyBuilder-created assembly loaded should complete without throwing, and that assembly's entry should have an empty location. Pointing the log at an unwritable path should not throw from LogSystemInfo. A CLSID that is not registered should return the "Guid Not find in register." error string. Repeated lookups should not grow the process handle count.